The web app's startup registers only a few services: cookies, storage and class provider. The pages and components that inject the rest cannot be resolved, so they fail when they load. That covers the API handler, auth, app, home, layout, search, media, chart, common, technical, advertising, infographics, pod and radio services, plus chart options, the fake data store and SweetAlert. Every service these pages depend on should be registered so they render.

Right now the static service-setup method in Program adds only ICookieService, IStorageHandler and IClassProvider as scoped services. The domain services exist as interface/implementation pairs, such as IRadioService with RadioService and IPodService with PodService. Components that inject them hit a resolution failure at render time. SweetAlertService from CurrieTechnologies.Razor.SweetAlert2 is in the same position, and needs its using directive in Program. FakeDataStore has no interface, so I register the concrete type. I register everything scoped to match the existing entries. In Blazor, scoped means per user circuit, which suits services that probably hold per-user state such as auth. Singletons could leak that state between users.

Whether ApiHandler and AuthService depend on each other still needs a look, because a cycle would only show up at resolution time. The test project gains a using for Xunit. A useful test builds the provider and resolves each registered interface, for example through a bUnit context or a WebApplicationFactory. That would catch any dependency that is still missing.